The file-system logic (file lists, file information, name actions, helpers) sits in a namespace tied to the rename program, so other tools cannot share it. It belongs in a common namespace. Separately, a listed file already holds its attribute flags, but the letter form used for display (R, H, A, S and so on) can only be produced from a live FileInfo. Callers that have only the stored flags, including entries whose names have been changed in the list, should be able to get that same text.

Today Helper.GetAttributes takes a FileInfo and tests fileInfo.Attributes against ReadOnly, Hidden, Archive, System, Compressed, Encrypted, Offline and Temporary in turn, appending one letter per set flag. FileInformation keeps its own copy of the FileAttributes value, but it holds no FileInfo. To get the letters I would have to build a FileInfo from a path. For an entry whose name has been changed only in the list, that path may not exist on disk, and the result would not reflect the stored value.

I will add an overload of GetAttributes that takes a FileAttributes value and holds all the flag tests. The FileInfo version becomes a one-line call passing fileInfo.Attributes, so existing callers keep their behaviour. I could copy the letter logic into FileInformation instead, but then two copies would have to stay in the same order, so I reject that. FileInformation can then expose the text through Helper from its stored attributes. The letter order stays R, H, A, S, C, E, O, T. A value with none of those flags, such as Normal or just Directory, gives an empty string, and flags like ReparsePoint add no letter.

The namespace moves to Zenretro.Common.FileSystemLogic in this file and in every other logic file, including the SingleActions sub-namespace. The UI code that imports the old namespace needs its using changed. Any remaining reference to the old name still needs a look. Tests should pin down three things: both overloads give identical text for the same flags, combined flags come out in the fixed order, and an empty flag set gives an empty string.